The reminder background worker can only be exercised by letting the hosted loop tick on the real clock. Its work, sending every gym's due reminders only between 09:00 and 19:59 local time, is locked inside the loop. A test cannot run one pass on demand or check the sending-hours rule without waiting on real time and timers. I want a single pass to be callable directly with a chosen local time, so tests can cover automatic reminders and the hours window reliably. The live schedule and the worker's behaviour should stay exactly as they are.

Right now `ReminderWorker`'s loop works out the local time as `DateTime.UtcNow + Seed.Istanbul` on each tick. If the hour is at least 9 and below 20, it does the whole pass inline. It opens a scope and resolves `CurrentUser` and `AppDbContext`. It reads every tenant id once, then for each gym sets `current.Override`, gets a sender from `_senders.ForAsync`, and calls `Messaging.RunAsync` with "Otomatik". It logs only when something was created or skipped, and clears the change tracker before moving to the next gym. Any exception except `OperationCanceledException` is logged and swallowed, and then the loop waits on `Task.Delay`.

The trouble is that the time and the work are tied together inside `ExecuteAsync`. A test that wants to show that due vaccinations become reminders through the automatic path, and not only through the manual run endpoint, has to start the hosted service and hope a tick lands inside the window. That depends on the wall clock: a run in the evening or early morning would find the pass silently doing nothing. The hours rule itself cannot be tested at all, because the hour is read from `DateTime.UtcNow` at the point of use.

I plan to move the body of one pass into a public method that takes the local `now` and the cancellation token. The loop then just calls it with `DateTime.UtcNow + Seed.Istanbul` and delays as before. I considered injecting a clock abstraction into the worker. That would mean changing how the worker is built and registered only to replace one expression. Passing the moment in is smaller, keeps the production path identical, and lets a test pick 10:00 or 08:59 directly. The hours check stays inside the new method and is not left in the loop. That way a direct call obeys the same window, and a test can prove that calls outside it do nothing.

Behaviour has to carry over exactly. The hour test is `now.Hour >= 9 && now.Hour < 20`, so 09:00 sends and any time from 20:00 on does not. The try/catch moves along with the pass, so a failing gym still ends that pass with a logged error and not a crashed service. Cancellation still propagates, because the filter leaves `OperationCanceledException` alone. The loop's own handling of `TaskCanceledException` around the delay stays where it is. The gym list is still read once per pass, and the single scope and context still serve every gym, with the tracker cleared after each one. I'll also phrase the new method's summary in terms of clinics, which is the wording the rest of the app uses. The inner comments still say gym, and that can be tidied later.

Nothing else in the worker needs to change. A test will need to get hold of the worker instance from the test host. Whether it is registered so that it can be resolved as `ReminderWorker`, and not only as a hosted service, still needs a look. If it can't be, the registration may need adjusting.

A test should seed a vaccination due today and call a pass at a time inside the window. It should then check that a reminder was created and went through the trial sender. A second pass should add no duplicate for the same due item. Calls at an early-morning hour and at 20:00 should create nothing. The 20:00 case pins the exclusive upper bound, and a 09:00 call pins the inclusive lower one.